The seat-block states are being renamed to describe what the user can do about a blocked seat rather than why it is blocked. The license-in-use overlay still uses the old names and has to follow, with no change in what it offers or says.

The overlay reads authService.Seat and branches on seat.Block in two places. canRequest is true only when the block is SeatBlock.HeldElsewhere and the holder is online. Describe returns the "No free seat in your organization" text when the block is SeatBlock.OutOfSeats. Since SeatBlock is being renamed elsewhere, those references will no longer compile. The matching states are Claimable for a seat held by another device and Locked for having no free seat.

I map each reference one to one. I am not adding compatibility aliases, because stale meanings would then linger. The HolderOnline condition and the message text stay the same. Other uses of SeatBlock probably need a look too, including any switch statements and serialized values. A test should check that a request is offered only for Claimable with an online holder, and that Locked produces the administrator message.